This printer's total counter reports every page as mono, so Mono + Color comes out larger than Total whenever any colour pages exist. Mono should count only mono pages and Mono + Color should equal Total, so that the per-device statistics add up and match the printer.

Right now the Total counter is built in steps. Mono is read first. Color is the sum of the .1.3.6.1.4.1.1347.42.3.1.2.1.1.3.3 and .3.2 OIDs. Total is Mono + Color. Then Mono is overwritten with Total. After that, Mono includes the colour pages, Color still holds the .2 + .3 sum, and the counter handed to Statistic.AddCounter double-counts colour: Mono + Color is greater than Total whenever Color is non-zero. The cause is that final assignment to Mono.

I'll set Mono to Total minus Color. Arithmetically that gives back the Mono value as it was read. Simply deleting the overwrite would give the same numbers. I prefer the subtraction because it states the invariant Mono + Color = Total right where the counter is finished, and it stays correct even if Total is later computed differently. I'll also correct the comment above it.

I don't know how SnmpHelper.GetResponseInt32 reports a failed read, and negative or sentinel values would flow straight through, so that still needs a look. Nothing else needs to change: the Total_Color counter built next is a separate object.

A test should stub the SNMP responses and check three things: Mono equals the mono reading, Color equals the .2 + .3 sum, and Mono + Color equals Total. It should include a case where Color is non-zero and one where it is zero.